Several page-operation tests pass or fail depending on the day they run, and some check too little to catch real mistakes. The assignment-suggestion test scores technicians for a fixed calendar date, which stops meaning "a free day" once the demo data's dates move. The part-waiting test never checks the order's expected arrival date. The campaign test only checks that the default season is one of three values. The tests should give the same result on any run date and pin down the actual expected date and the exact season for each month.

Today the assignment test calls `Ur.AtamaOner` for the F28 job with the literal date "2026-12-21". It expects Murat, Hakan and Emre with scores 100, 90 and 20, and the comment shows that 20 of Murat's points are for a free day. Whether that day is free depends on the demo's planned jobs. Those are probably laid out relative to today, so a fixed date is right only by luck and will drift. The demo plans nothing after today, so tomorrow, `Ur.GunEkle(Tr.Bugun(), 1)`, is free for everyone on every run. I use that and leave the expected names and scores as they are.

The part-needed path in the finish test checks the status, the empty `yapilan_islem` and the order's `parca_aciklama`. It never checks `beklenen_tarih`, which is the field a customer is quoted. I want it compared to `Ur.IsGunuEkle(o.App, Tr.Bugun(), 5)`. That comparison alone is weak, though. If the code added five calendar days instead of five working days, the two could still agree on some runs. To make the difference certain, I first mark tomorrow as an official holiday through `o.App.AyarYaz("resmi_tatiller", ...)`. Then five working days from today always land after today plus five calendar days, and a calendar-day version fails every time. The setting has to be written before `YerindeIs` and `Bitir` create the order. It also has to come after the workshop steps earlier in the test, so they run as they did before. I am assuming the setting takes a single date string. If it expects a list format, a single value should still be valid, but I need to confirm that.

I considered freezing the clock instead. These tests already read `Tr.Bugun()` and `Saat.Simdi` directly, so computing expectations from today fits better than adding a fake clock.

For the campaign, `Assert.Contains` against kombi, klima and tumu passes for any valid string, so a wrong month mapping slips through. I replace it with a twelve-entry table indexed by `Saat.Simdi.Month - 1`. Kombi runs from August through January, klima from March through June, and tumu covers February and July. The edges worth naming are January wrapping back to kombi and the two tumu months. `VarsayilanSezon` probably reads the same `Saat.Simdi`, so the index matches what the page sees. I still need to check whether it uses another time source near a month boundary.

After this, each test should still pass for any run date. The assignment ranking and scores stay fixed on tomorrow's date, the expected arrival date is pinned to the working-day calculation with a holiday in range, and the default season matches the month.